When a multi-gauge meter has one or more of its four sub-gauges hidden, saving it produces a record that does not load back correctly. The hidden gauges are left out of the saved record, and the gauges that remain come back in the wrong positions with the wrong settings. The export size that is computed for the object also follows this shrinking layout. A meter with hidden gauges should save and reload exactly as it was, with every gauge's settings intact whether it is shown or not. Projects that contain such meters are being silently damaged.

Right now the meter's Write emits the indirect tag, the language count, one picture pointer per language and the five 2-byte fields. After that it writes each sub-gauge only if its flag is set, so ListOfMeters[0] depends on MeterM1Show, and the same holds through MeterM4Show for ListOfMeters[3]. Then come the trailing 2-byte field and the green and other patch-colour bytes. SetTotalSize follows the same rule and adds each gauge's SetSubMeterTotalSize only when that gauge is shown. Size and output therefore agree with each other, but the format itself is wrong.

A sub-gauge record carries no gauge number, so the reader takes the records by position. If M2 is hidden, the third gauge's bytes land in the second slot, and everything after the last expected gauge is read from the wrong offset, including the trailing field and the patch colours. The hidden gauge's own settings are also lost, so showing it again later brings back defaults and not what the user configured.

One option is to keep skipping hidden gauges and tag each record with its gauge number, or put a shown-mask ahead of the gauges. Another is to have the reader consult the show flags and skip slots. Both change the record layout that whatever consumes the exported data would have to follow, and I would still need to check where the show flags are stored and whether they are there before the gauges are read. The simplest fix that keeps the layout fixed is to always write all four sub-gauges, hidden ones included. Visibility stays a property of the meter, and it no longer decides how the record is laid out. SetTotalSize then adds all four SetSubMeterTotalSize values unconditionally, so the two methods still agree. I'll add a comment at the write site explaining why hidden gauges are written, so nobody puts the conditions back. The summary comments that talk about "shown" sub-gauges need updating too. While here, the EVEDataGeneration using looks unneeded in this file; I'll drop it and confirm the build still resolves everything.

Edge cases: with all four gauges hidden, the object now still carries four gauge records, which is correct. With all four shown, the output is byte-for-byte unchanged. SetSubMeterTotalSize must not itself depend on visibility, and WriteSubMeter must produce that many bytes for a hidden gauge as well. That is worth checking in the sub-meter class. Files that were saved earlier with hidden gauges were written in the short form. Whether anything can recover them probably needs a look, though it is outside this fix.

A test should build a meter with, say, M2 hidden and distinct settings on every gauge, then write it and read it back. It should check that each gauge's settings come back in the right slot and that the patch colours survive. It should also check that the number of bytes Write produces equals the size SetTotalSize computes. That size check should run for every shown/hidden combination, including all hidden and all shown.